The computed getters in the model class are hard to read. Their local variables carry underscore and type prefixes that look like fields. One prefixed name is reused in two getters for an int in one and a DateTime in the other. A few conditions have extra parentheses. The two limit getters keep a long variable that is never assigned and is only returned as zero.

I'd like these getters tidied so they follow normal C# local naming and contain no dead variables. Every property must return exactly the same values as it does today.

The getters in question are DataUsageCycleProp, the custom-days getter, the two limit-type properties, the cycle-day getter, the custom-date getter, and the warning and threshold limit getters. Each one reads a string property, parses it into a local, and returns that local or a value converted from it. The locals are named like private fields: _nDataUsageCycle, _nCustomNoOfDays, _nWarningLimitType, _nThresholdLimitType, _dataUsageCycleDay, _warningLimit and _thresholdLimit. A reader scanning the class can easily take them for backing fields.

_dataUsageCycleDay is the worst case. It is an int in the cycle-day getter and a DateTime in the custom-date getter, and it also echoes the DataUsageCycleDay string property both getters read. The two limit getters each declare a long called longLimit that is never written. It exists only to be returned on the fall-through path, so it really means "return zero."

My plan is purely a rename and remove. The int locals become dataUsageCycle, customNoOfDays, warningLimitType and thresholdLimitType. In the cycle-day getter the local becomes cycleDay, and in the date getter it becomes customDate, so the two are no longer confused with each other or with the string property. The double locals become warningLimit and thresholdLimit. longLimit goes away and the fall-through returns the literal 0. The property's return type is probably long, and a literal 0 converts implicitly to it, so nothing changes at the call site. I also drop the doubled outer parentheses around the Weekly/Monthly condition and the single CustomDate comparison.

I considered going further, for example by folding the repeated "IsNullOrWhiteSpace then TryParse with a default" pattern into a shared helper. I'm not doing that here. The getters differ in their defaults: -1 for the int kinds, 0 for the cycle day, DateTime.MinValue for the date, and 0 for the limits. They also differ in their gating conditions. A helper would mix a structural change into what should be a no-risk readability pass, and the task is explicit that results must not move.

The edge cases are about keeping behaviour identical. When the source string is whitespace, the int getters still return -1. When TryParse fails, the out value is set to its default and returned, which is unchanged because only the names differ. The cycle day is still parsed only for Weekly or Monthly, and the date only for CustomDate, still with the "MM/dd/yyyy" format and the invariant culture. The limit getters still parse with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture. They still convert only for MB or GB and return zero in every other case. These properties are computed, and the limit-type one is marked XmlIgnore, so serialization is unaffected. No other file should need edits, because only locals are renamed and the public surface stays the same.

A test should lock the current outputs in place so the cleanup can be checked:
- Whitespace input gives -1 for the int-kind getters.
- A valid number parses through.
- The cycle day is 0 unless the cycle is Weekly or Monthly.
- The custom date parses "MM/dd/yyyy" only when the cycle is CustomDate, and is DateTime.MinValue otherwise.
- The limit getters convert a value such as one with a thousands separator and a dot decimal for MB and GB.
- The limit getters return 0 for an empty string or for an unrecognised unit type.